When a RetryAgent attempt is cancelled while its query keeps throwing, it does not stop with a cancellation. The failure is swallowed and the attempt carries on. Cancelling should end the attempt after that query call and report an OperationCanceledException to the subscriber.

In Attempt, each query call runs inside a try/catch. A caught exception becomes an AggregateException of the failures only when IsErrorFatal says so and the token is not cancelled. In every other case the catch returns null, and the pipeline probably treats that as a reason to retry. So once the token is cancelled, even an error that would count as fatal falls through to the null path. The subscriber never sees the cancellation and may keep getting retries. My fix is to call token.ThrowIfCancellationRequested right after the fatal check, before returning null. The fatal-and-not-cancelled path still throws the AggregateException, and cancellation now wins over a silent retry. I prefer this to widening the fatal condition because the token itself produces the right exception type. While I'm there, I'm making the queries increment Interlocked, since the counter may be touched from scheduler threads.

The test uses an already-cancelled token and a query that always throws InvalidOperationException. After advancing the virtual clock, it should pin exactly one call and an error assignable to OperationCanceledException. It also resets calls and error so it doesn't depend on the earlier scenario.